When a tool-palette block has the same name as its source drawing, for example "valve" from valve.dwg, the block name gets a stray "d" and becomes "valved". That name matches nothing, so the block fails to load. The name should instead point to the whole drawing, so the full file is inserted.

Today, when the block name equals the source file's name without its extension (compared case-insensitively), and the name does not end in "d", the code appends "d". It looks like a half-done attempt to add a ".dwg" suffix. The result names no block, and the drawing service can't resolve it. Any name that happens to end in "d", such as "pad", is left untouched, so the guard is wrong as well. I'll append CoreConstants.DWG_FILE_EXTENSION and test the lowercased name for that same suffix. A name that already ends in ".dwg" is then not doubled.

I'm not inventing a new flag for whole-drawing insertion, because the ".dwg" suffix keeps the existing string-based call path. I still need to check that AcadDrawingService treats a ".dwg" block name as the whole drawing, and that the constant is lowercase with a leading dot. A test should pin down that "valve" from valve.dwg becomes "valve.dwg". It should also check that "Valve.DWG" stays unchanged and that a name differing from its file is left alone.